The App Center logging service accepts its event and error data loosely typed and force-casts it when sending. A caller passing the wrong shape probably only fails at runtime, and the telemetry is lost to the catch block. Data should be string-to-string properties checked at compile time.

Right now the error-tracking method, the event method and the debug-log method each take a data value and cast it to IDictionary<string, string> before handing it to Crashes.TrackError or Analytics.TrackEvent. Each call sits inside a try/catch. So a caller that passes something else probably gets an InvalidCastException, and the catch turns it into a swallowed log line. The error report or event never reaches App Center, and nobody notices. The cast suggests the declared parameter type is broader than what the SDK actually accepts.

I want the parameters, and the service interface and its callers elsewhere, to be declared as IDictionary<string, string>. Then the casts are redundant and I can pass data straight through. Mismatches become compile errors and are not lost at runtime. Keeping the cast with a type check, or converting values to strings, would only hide bad input. Null still has to work, because the existing comment says a null dictionary sends no properties. A test should check that null data and a normal string dictionary both reach the SDK calls without throwing. Callers that build other dictionary types still need a look.